The serial firmware update is tested only along the happy path: the device confirms every block and the file arrives padded to whole blocks. Nothing checks what happens when a block keeps failing, either because the device reports a bad checksum or because its acknowledgement is wrong. The update should give up after three failed attempts at one block. If the user then declines a restart, the program should say that the update was aborted after three failed attempts, should not claim success, and should leave nothing written to the device. This needs tests so the failure path cannot quietly break.

Today `StartDevice` launches `pms_device.py` with only the device folder and the image path. The single firmware test, `AFirmwareUpdateLeavesTheFilePaddedToWholeBlocksInTheDevice`, does everything inline. It starts the device, writes `pms.bin`, opens the cards form, sets `strFir_File`, hooks the dialog to call `FirmwareUpdate`, and clicks the serial communication menu item. No test can make the simulated device misbehave, so the retry-and-abort branch of the update is never exercised.

I'll let `StartDevice` take an optional disturbance string and append it to the script's arguments. That keeps the device simulator as the single place where faults are produced, which is better than faking responses inside the test. I'll also pull the setup and click sequence into a private `Update(byte[] data, string disturbance)` helper. The existing test then shrinks to building its data and asserting, and a new case needs no copied setup. The script itself has to understand `--falsche-crc 3` and `--falsche-bestaetigung 3`, which probably means corrupting the checksum or the acknowledgement three times. That side still needs a look, together with the program's handling of three failures, if it does not already behave this way.

The new theory runs once for each disturbance. It queues two dialog answers, Yes and then No. I take the Yes to be the confirmation that starts the update and the No to be declining a restart after the failures, though I should check the order the prompts actually come in. The data is 1000 zero bytes. The test asserts that "Firmware-Update wurde nach drei Fehlversuchen abgebrochen." is said, that "Firmware-Update war erfolgreich." is not, and that the image file is empty afterwards.

The empty-image check matters most. It pins down that an aborted update leaves no partial firmware on the device, rather than just showing the right message. Covering both the checksum fault and the acknowledgement fault makes sure the two failure kinds lead to the same abort path.